Declaring a smart property on a requirement class forces a cast on every field initializer, because property creation hands back a less specific type than the field holds. The cast is noise, hides type mismatches until runtime, and should no longer be needed.

Right now the static fields s_quantityConstraintApplies and s_quantity in ConstantRequirement are typed SmartProperty<bool, ConstantRequirement> and SmartProperty<Quantity, ConstantRequirement>. Their initializers wrap CreateProperty<bool, ConstantRequirement>(…) and CreateProperty<Quantity, ConstantRequirement>(…) in explicit casts to those same types. That tells me CreateProperty probably returns a base or interface type today, so every caller has to downcast. A wrong cast would only fail at type initialization, not at compile time.

The cleaner fix is to have CreateProperty return SmartProperty<TValue, TOwner> directly, rather than keep the casts or add a typed wrapper beside it. Then I can drop the casts here, and the field types stay as they are. The other callers of CreateProperty, in other requirement classes, probably cast the same way and should lose their casts too. Callers that store the result in the broader type still need a look to confirm they compile. A test should check that both fields initialize, and that setting either property still raises OnChanged on the owning requirement.